In the KNX group editor, the local that holds the PropertyDescriptor taken from the Tag tuple is named `control`. That name makes the read and write branches misleading to read. It should be named for what it actually holds, and behaviour should stay exactly the same.

This handler unpacks `this.Tag` into the edited object and a PropertyDescriptor. It stores the descriptor in a local called `control`. Then, in both the Read branch and the write branch, it calls SetValue on that local with the rebuilt knxReadGroup or knxWriteGroup and refreshes the owner's property grid. Anyone reading `control.SetValue(objectValue, ...)` would expect a UI control, not a reflection descriptor. The same kind of cleanup is going on elsewhere: `method` becomes a FieldInfo-appropriate name, and typo'd locals like `originalXighExtension` and `pxrojPath` get fixed.

I'll rename the local to `propertyDescriptor` and update both SetValue call sites. I'm choosing a rename over restructuring, for example deconstructing the tuple, so the change stays purely cosmetic. The existing behaviour stays as it is, including the write that happens even when an address was invalid. It is a local, so nothing outside this method is affected. A compile check is enough, plus existing editor tests that confirm read and write groups still get assigned.